The energy-model step and the window arrangement at the end of the command depend on host members that the host version we target does not offer in that form. The energy settings there describe the envelope by a select type and a view id rather than a determination method and a "current view only" flag. The open document frames and their docking manager are also reached through the host's own component manager. The command should compute the energy model from the translated view, put the user's settings back afterwards, and still arrange the schedule and 3D windows side by side.

Today the command saves three energy settings, overrides them, builds the detail model, and restores them. Those settings are the export complexity, the building envelope determination method and the current-view-only flag. The view choice is indirect: it sets `UseCurrentViewOnly` to whether the view from `Aw_Application._translator.Translate(doc)` equals the active view. After the model work, the command hands off to a separate `ArrangeDocumentWindows` method. That method finds the MDI child frames by walking native window handles from the main window and finds the docking manager with `Function.getParentx`. A comment says the split exists so the model work does not depend on the docking windows.

In the host version we target, the energy settings expose `BuildingEnvelopeSelectType` and `ViewId` instead. So I will save and restore the select type in `step2`. `step3` becomes an `ElementId` that starts at `InvalidElementId` and holds the previous view id. The translated view id goes straight into `ViewId`. This is more direct than the old comparison. The model is built from the translated view whether or not it is active, whereas the old flag only said "current view or not". The restore in the cleanup block must put back exactly the saved id, including an invalid one. One thing still needs a look: what `Translate` returns when there is no matching view, and whether an invalid id there is accepted by the host.

For the windows, I will ask the host's `DockablePaneProviderManager` for the activities and for the docking manager of the target frame. I will not keep the handle walk or the parent search. The rest of the layout code stays as it is, still working on `MFCMDIChildFrameControl`, `LayoutDocument` and `DockingManager`. Since the host's own component manager now provides these, I am folding the arrangement back into the command body inside the same try/catch. Errors from the arrangement still end in `Result.Failed` with the exception text in `message`, as before. The trade-off is that the method body now refers to the docking types directly. If those ever failed to load, the model work would no longer run ahead of them, and I accept that.

Other code probably uses the older API in the same way and should be checked. A folder path elsewhere builds on the document's `Title`; in this host the document name used for folders is `DisplayName`, so that call moves too. Tests that relied on a licensed solar module and on viewer-side analysis values no longer fit this build and need to change with it.

The tests should check the following:
- Once the host shows a save dialog and goes idle, the viewer link is complete.
- The viewer holds the model's two spaces, and a room such as "Kitchen" can be read back by its unique id.
- After that sync, `RoomLuminousAutonomy` succeeds and creates one image type per room under the document's temporary folder.

Together these show the model and its rooms reached the viewer.